The analysis that works out which components a prefab's GameObject must hold misses common patterns. It ignores GetComponentInChildren<T>(). It ignores a lookup whose result goes straight into a field or array slot. It also loses track of the object when the code calls GetComponent on a clone made with Instantiate(field), including the "as GameObject" form. As a result, needed components are never added and scripts fail at runtime. Separately, components added during this fix-up should go through the same build path as other editor changes, so the change is recorded properly.

Today `Taken` accepts only generic `GetComponent<T>` declared on `GameObject` or `Component`. It then rejects the call when the next instruction branches, returns, stores, casts, loads null, calls an operator, duplicates or pops. Any store, meaning anything whose opcode name starts with "st", counts as "kept", so the code is not treated as relying on T. `Source` walks back from the receiver through `get_transform` and `get_gameObject` to find the member the object comes from. It does not handle `Instantiate`, so `Instantiate(prefabField).GetComponent<T>()` loses its link to the field.

For `Source`, a clone holds whatever its original holds, so stepping back over `Instantiate` is correct. With the generic overload, `Instantiate` is the instruction right before the receiver. With the non-generic overload cast via `as GameObject` or a cast, a `castclass` or `isinst` sits on top. I only step over that cast when the instruction before it is `Instantiate`. The `j >= 1` guard keeps the lookback in bounds. After that I step over `Instantiate` itself, and the existing transform and gameObject steps carry on as before.

For `Taken`, `GetComponentInChildren<T>` can be satisfied by T on the object itself, so adding T to the root is enough. Stores are harder. A local might be null-checked later, so I keep rejecting `stloc` and the like. A `stfld` or `stelem_ref` whose receiver traces back to a field is the typical Awake-time caching of another field's component. I treat only that case as taken. Checking `Source(method, code, call - 1) is FieldInfo` ties this to field-sourced objects, so locals and parameters stay excluded. The extra flag only relaxes the "st" test. Every other rejection stays as it was.

In the shortcut loop, I wrap `go.AddComponent(type)` in `Engine.Build(() => ...)`. This probably makes the addition go through the same tracked build path as other edits. I still need to check what `Engine.Build` does around the action before relying on that. Tests should pin down several cases. `Instantiate(field)` followed by `GetComponent<T>()` should link to the field, both generic and through `as GameObject`. `GetComponentInChildren<T>()` used at once should count. A result stored into a field, from a field's object, should count, while the same result stored into a local should not. A cast not preceded by `Instantiate` should still stop the walk.